The Modbus RTU enum members are hard to read and inconsistent with normal C# naming. Baud rates are written as `_19200` and parity as `EVEN_PARITY`. The values should read naturally in code, such as a descriptive baud rate member and `Even`, without changing defaults.

The communication settings class in `lanbenia.pnds.model.persistance.tree.communication` defaults `ModbusRtuBaudrate` to `ModbusRtuBaudrate._19200` and `Parity` to `ModbusRtuParity.EVEN_PARITY`. Neither name fits C# conventions. A leading underscore is only there because an identifier cannot start with a digit, and the all-caps suffix repeats the type name. I'm renaming the baud rate members to a `Baudrate_` prefix and the parity members to plain PascalCase words such as `Even`. The defaults keep meaning 19200 and even parity.

The enum definitions and every other reference have to change too. Persistence is my main worry. These properties are marked `[XmlElement()]`, so by default `XmlSerializer` writes enum member names. Existing files probably contain `_19200` and `EVEN_PARITY`. I need to check whether the enums already carry `[XmlEnum]` attributes. If they don't, I should add them with the old names so saved files still load. A test should round-trip a default instance and also deserialize XML that uses the old values.